Key handlers across the PDAVII forms detect Enter by comparing the key code's string to a hand-typed literal "Return". This is fragile and inconsistent. Tie the Enter checks to the framework's key definition instead, and point the login form's Class_Frm alias at the PDAVII namespace.

Every KeyDown handler here turns e.KeyCode into a string and compares it to the literal "Return". In the login form these are txtSaGyouMei's handler and the one before it that moves focus to txtSaGyouMei. The check works only while the enum's name stays exactly that spelling, and a typo in any one copy would quietly break Enter handling in that field. The smallest fix is to compare against Keys.Return.ToString(). That keeps the existing string-comparison shape and gives the same result, since Keys.Return's name is "Return". Rewriting these to compare e.KeyCode == Keys.Return directly would be cleaner, but it would mean restructuring many handlers across the forms that also test "Down" and "LShiftKey" as strings, so I keep the change mechanical.

The other forms need the same replacement wherever "Return" appears. "Down" and "LShiftKey" stay as they are. In this file the Class_Frm alias also has to resolve to PDAVII.Class_Frm rather than HTdevProj.Class_Frm. Other files' using lines move from PDAVII.Define and PDAVII.Tool to plain Define and Tool. Whether that still resolves needs a look at the project. A test should pin down that pressing Enter in the login fields still moves focus to txtSaGyouMei and triggers CheckLogin.